When the game runs from the Start scene up to the title and presses "touch to start", the room scene built by the scene table is missing pieces the real scene wires up. EventManager has no visitor marker objects, and BoxWindow has no tab back sprites, one for each box tab. The code reads these lists at fixed places, so reaching the Cage scene fails with exceptions. The scene table should fill both lists the way the real scene does, so that title → touch to start brings up the room cleanly and an end-to-end test can check it.

The scene table creates the room's components by type. It then patches only what the code later depends on. Today that means the first floor: it finds the ExtensionManager, adds a FloorManager on a "Floor1" child and assigns floorManagers. Nothing sets EventManager.visitorOnObjects or BoxWindow.tabBackSpriteList. The game indexes into those lists at fixed positions, so they come back empty or null and something throws. The new start test drives the player through TouchToStart into the Cage scene and asserts the log holds no "Exception", so both lists need real entries.

These fields are probably private, or at least not something I want to make public just for the table. So I'll set them by reflection. The helper walks up the type hierarchy because a field may be declared on a base class. If the name isn't found it throws MissingFieldException instead of passing silently, so a typo shows up at once. For the tabs I'll make one child per tab, named "tabBack0" onward, each carrying a UISprite. The count comes from (int)BoxWindow.Type.Max so it follows the enum. For visitors a single "visitorOn" child is enough. I'll also add a small Find<T> wrapper to shorten the repeated FindObjectOfType calls, and use it for the existing ExtensionManager lookup too.

The new test uses GameProcess, which runs Player.dll in its own process with its own GameServer and GAME_SERVER_URL. So Boot.StartServer must skip starting a second server when that variable is set. The test should pin down this path: Title comes first, TitleManager is in the tree, Cage with CageManager appears after 60 frames, and stderr has no exception.